The slip-entry screen tests mostly check work tables and flags, not what the user sees or gets. Several behaviours have no coverage. Nothing checks that the selected-lines delivery note only prints the chosen line. Nothing checks that the first quantity split stays at the order quantity. Nothing checks that the contact and packing tabs show the new answer and link counts. The process tab's detail dialog, with its remark and attached image, is not tested at all. The tests should cover these so that regressions in what users see, print and save are caught.

The slip-screen tests already drive several flows: printing a delivery note for selected lines, splitting a line by delivery destination, answering a contact request and linking lines to packs. Their assertions mostly stop at the work tables (w_print_sel, w_den_sohin, w_den_cont, w_pack_link). A printed document could list every line, or a tab grid could stay empty, and those tests would still pass. The process tab has no test, and the per-session cleanup in Dispose does not touch w_koutei or w_koutei_atch. Those rows would be left behind once a test writes them.

For the print flow, I want to read the produced workbook rather than trust t_print_his. The file name is predictable: the outputPath setting, today's date as yyyy-MM-dd, the customer name 株式会社山田商事 and the slip number, with an .xlsx extension. I delete it before pressing F02 so a stale file cannot satisfy the check. I open it with ClosedXML, check the title in cell A1, and check that row 15 holds line 1 with item A100 and row 16 column 2 is empty. That last check is what pins "only the chosen line". I delete the file again afterwards. Locating the file by its name is simpler than scanning the directory by write time.

In the split test, the BASV021B dialog's suryo control should be disabled for the first split, because that split keeps the order's quantity. I capture this inside the dialog callback and assert it after the dialog closes, because an assert thrown inside a timer callback would not fail the test cleanly. For the contact answer, I check that grdList_cont shows exactly one row: sequence 1, kind 回答, date 2024/05/10 and the comment.

The pack test needs care. grdList_pack is loaded before the linking, so right after the dialog it should still show both packs, each with shape C and a link count of 0. Only after F01 saves and reloads should pack 2 show one linked line with quantity 5. I cut link_suryo at the decimal point because the numeric column may come back formatted with decimals. Asserting both states documents that the tab refreshes on save, not during the dialog.

The new process test selects tab_koutei, inserts a row and names it 塗装. It then opens the detail dialog through doItemSearch on the detail_btn column, which is what a button-column click raises. I make an 8×8 PNG in a temp folder and answer the file dialog with onFileDialog. I stop that timer afterwards so it cannot fire in a later test. After the dialog I expect the row to show the remark, an atch_work_row_no of 1 and a visible seizou_biko column, and w_koutei_atch to hold koutei_zu.png. I then save, reopen the slip in a new session and expect the same row and attachment. I also expect exactly one w_koutei row, because opening the tab may add a blank input row and that blank must not be saved. The cleanup list gains w_koutei and w_koutei_atch.

A sibling test file loses its private onDialog copy, so dialog and file-dialog helpers probably now live in the shared TestUtil. This file depends on that, so I need to confirm that onDialog and onFileDialog there behave the same way the removed local copy did.